In the numeric up/down control, Delete, Tab, the main-keyboard period and comma, and the main-keyboard minus are not handled the way Back, Decimal and Subtract are. Users typing on a regular keyboard can't edit or navigate as expected. These keys should behave consistently with their numpad and Back counterparts.

The key handler is a switch over Key values. Back, Decimal and Subtract each return true (swallowing the key) when IsEditable is false, and otherwise break so the key flows through. Right simply breaks. Up/down-style keys move focus to this.Increase and return true. Delete, Tab, OemPeriod, OemComma and OemMinus have no case, so they probably fall into whatever the switch does by default. That is probably not the pass-through a user expects, so deleting, tabbing out, or typing a separator or minus sign from the main keyboard misbehaves.

The least invasive fix is to stack the missing keys as extra case labels on the existing branches instead of writing new logic. Delete goes with Back, OemPeriod and OemComma go with Decimal, and OemMinus goes with Subtract, so each is gated on IsEditable exactly like its counterpart. Tab joins Right and just breaks. Accepting both period and comma covers cultures that use either as the decimal separator. Whether the later parse step respects the current culture still needs a look. Tests should check that each new key is swallowed when the control is not editable and passes through when it is, and that Tab always passes through.